The hand-written protobuf serializers for our SolnoVia messages, including MsgLandlordRoom, MsgLandlordRoomShowDown, MsgLandlordUserOutCard and MsgLimitUse, refer to the varint wire type by a name that the ProtoBuf library version we build against probably does not provide. These files, and several sibling serializer files, need to compile against that library again. The bytes written and read must not change: every field header and every packed repeated field has to stay byte-for-byte the same, so the client keeps talking to the server exactly as before.

Every scalar field in these serializers is written by calling ProtoWriter.WriteFieldHeader with a field number and global::ProtoBuf.WireType.Varint, followed by WriteUInt32, WriteUInt64, WriteBoolean or, for room_state, a switch that writes its int value. On the read side, the packed bottom_cards list in MsgLandlordRoom opens a sub-item and loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source), calling ReadUInt32 each time. Every one of these spots names the same enum member, Varint.

The calling style points to an older protobuf-net: static ProtoWriter methods that take the writer as the last argument, StartSubItem and EndSubItem tokens, and AppendExtensionData. In that API the varint wire type is probably spelled Variant rather than Varint, so each reference to WireType.Varint fails to resolve and the files do not build. Only the identifier is wrong. The encoding logic around it is fine.

There are three fixes the code suggests. I could move to a newer protobuf-net where the member is called Varint, but the static writer calls, the sub-item tokens and the extension-data helpers used throughout these files would probably all have to be reworked, which is a far larger and riskier change for a wire-compatible protocol. I could add some kind of alias, but an enum member cannot be added from outside the library, and a separate constant would only add indirection. The smallest correct fix is to use the library's own member name, WireType.Variant, wherever Varint appears. Both names stand for wire type 0, so every emitted header is unchanged. The existing comment about field 1 still holds: its header is the single byte 0x08, (1 << 3) | 0.

The edge cases are the places where the wire type does more than label a header. In HasSubValue the wire type decides how each packed element is read, so it has to be the varint type, or the bottom_cards loop would read the wrong width and EndSubItem's boundary check would fail. The enum-valued room_state field in MsgLandlordRoomShowDown keeps its header and its switch over known members. The is_pass boolean is still written as a varint 0 or 1. I will change only the identifier and leave the field numbers alone. The comment there warns that room_id is field 3 in MsgLandlordRoomShowDown but has a different number in MsgLandlordRoom, so nothing should be copied between the two.

The same spelling appears in several other serializer files: the horse-race messages, MsgUserOutCard with its packed gang and ahold card readers, MsgReward, and others. Each of them needs the same substitution in both WriteFieldHeader and HasSubValue calls. I will search the whole project for WireType.Varint so that none is missed, because a single leftover keeps the build broken. Other wire types such as String stay as they are, since those already resolve.

A test should round-trip each affected message and compare exact bytes. Field 1 of MsgLandlordUserOutCard should produce 0x08. A room_id of 300 should encode as 0xAC 0x02. A packed bottom_cards payload should decode into the same list of uint values, and EndSubItem should not throw. It should also confirm that a message with a Specified flag unset writes nothing for that field, and that is_pass set to false with is_passSpecified set still writes an explicit zero.